In the tap-to-select handling of PanelImages, the local that holds the world-space point under the cursor is named `wordPos`, which reads like a typo. It should be renamed so the name says what it holds. Behaviour must stay exactly the same.

Right now the click branch in PanelImages runs only when the pointer has moved less than 0.5 units between press and release. It converts `Input.mousePosition` to world space with `Camera.main.ScreenToWorldPoint` and stores the result in `wordPos`. That value is then fed to `Physics2D.RaycastAll` with `Vector2.zero`, so every overlapping collider under the point is returned and gets the selection. The only problem is the name. "word" hides that this is a world-space point, which matters when someone has to tell it apart from the screen-space `startClickPos`/`clickPos` comparison just above.

I'm renaming it to `worldPos` and updating its one use in the raycast call. That use is the only reference I can see, but it is worth a compile to confirm nothing else in the method reads it. Logic, the distance threshold and the raycast arguments all stay as they are. I'm not reaching for broader cleanup here. This goes alongside similar naming fixes elsewhere, such as `pngFileName` and `endPointIndex`, so it stays a pure rename. No behavioural test is needed beyond confirming that a tap still selects the same slots.